The alarm notification code still posts instant messages under the old codes AlarmChannel and AlarmReset. The message codes are being renamed across the server, so these calls no longer match the current names. Alarm-on and alarm-off messages should keep being raised as before.

Right now, when a channel's alarm state changes, the code checks alarmOn. It calls MessageManager.Manager.AppendMessage with InstantMessageCode.AlarmChannel when the alarm comes on and InstantMessageCode.AlarmReset when it goes off. In both cases it passes the test ID, the test name, the setting name, the level string and the alarm type. Related files now use the IM-prefixed names, such as IMDataFileCreated, so these two old names probably no longer exist in the enum. I map them to IMTestAlarmOn and IMTestAlarmOff. Nothing else changes: the argument list stays the same and so does the branch on alarmOn.

I should still check two things elsewhere. First, that the message templates keyed by these codes expect the same four format arguments. Second, that no other callers still use the old names. A test should raise an alarm and then clear it, and confirm that each state posts the matching code.